The procedure editor's steps grid doesn't behave as a user expects under Mono. Adding a step by clicking the Name cell of the new row, typing a name and pressing Return can produce an extra step, or a row with no step behind it. Deleting steps has no coverage either. The editor test should build steps the way a user does: type three named steps, delete the middle one, and press Delete on the new row. It should then check that the grid shows exactly the steps left, with their names and numbers, plus the right settings, and that a saved and reopened procedure keeps them.

Today the editor program in this test makes steps by repeatedly setting the steps grid's CurrentCell to the new row's Name cell until the TestSteps table holds two rows. That only works because the form's UserAddedRow handler currently commits the pending step at once and clears Mono's new_row_editing field. No name is ever typed, nothing is deleted, and the grid's rows are never printed. So the test could not show the faults a user sees: Mono's own add producing two steps and a row with no step behind it, or the last step shown as if it were the new row.

The form is getting new handling. RowEnter keeps the grid "adding a row" while it enters the new row. CellBeginEdit adds the step, with its number and settings, when a cell of the new row is edited. The test has to drive that path the way a user does, not just count table rows.

For each of "Nominal", "High" and "Low", I first put the current cell on row 0 and then on the new row's Name cell. Starting from the first row means each entry into the new row is a real row change, as a click would be. Then I call BeginEdit, type the name into EditingControl, and send Return through the grid's non-public ProcessDialogKey. Invoking it by reflection keeps the real key handling in play rather than calling EndEdit directly.

For deletion, I select row 1 and raise OnKeyDown with Delete, then do the same for row 2. Once High is gone, index 2 is the new row, so the second press checks that Delete on the new row removes nothing. After that I print every grid row's cell values and the TestStepSettings count. The expected line is "[1 Nominal] [3 Low] [ ] 10 settings". Its parts pin down four things:
- numbers are not renumbered after a delete;
- names typed in the editing control land in the step;
- there is exactly one blank new row;
- no stray step settings remain, probably five per step for the two steps left.

The quantity part stays the same as before. The first step keeps Vln a, Voltage A 230 and Reg32 offset 0. The second loop pass now falls on step 3, so the expected per-open output changes from "step 2" to "step 3". Its settings lines and quantity row carry 3 where they carried 2, while the pass % stays 2. That output is still repeated three times: after saving, after File > Open with New and Open, and as the remembered procedure. So step numbers with a gap must survive the save and load too. I also update the doc comment and the inline comment to describe three steps typed in and the second deleted.

Another editor test that set the first step's Name through its DataRowView must also type into the editing control and call EndEdit. Under the new handling, it is beginning the edit on the new row that creates the step. I'll check whether any other tests rely on merely entering the new row to create a step. One edge worth watching is the deferred reset of new_row_editing posted with BeginInvoke: the Application.DoEvents calls after each row change and after Return are what let it run. On .NET the reflected field is null and the grid adds steps itself, so the same expected output should hold there as well.